The ladder service no longer compiles against the current multiplayer and UI extension code. Its leaderboard callback registration uses a parameter name that `AddCallback` no longer accepts, and its MultiCollorImage import is out of step. The service needs fixing so the build goes green and ladder updates keep working.

The ladder service registers `UpdateLadderState` for "GetLadderLeaderboard" through `MultiplayerModel.Instance.AddCallback`, passing `inOneTime: true` as a named argument. `AddCallback` now calls that parameter `isSingle`, so the named argument fails to bind. Switching to `isSingle: true` keeps the intent: the callback fires once and is then dropped. `UI.Extensions.MultiCollorImage` is imported as a namespace. It probably now resolves to a type, so it has to become a `using static` import for its nested members to stay reachable.

I am only changing a parameter name and one import. The one-time semantics have to stay the same, so I still need to check that `isSingle` really means one-time and not something else. The multiplayer model file is also being cleaned up: stale usings are removed and `System.EventArgs` is qualified. Other `AddCallback` callers using `inOneTime` probably need the same rename. A test should confirm that the leaderboard callback runs exactly once.